If saving or loading the game state throws partway through, for example because the save file is corrupt and cannot be deserialized, the file stream is never released. The file can stay locked for later saves or loads in the same session. Both streams should be released on every exit path.

The save routine opens `gamestate.dat` with `File.Create`, and the load routine opens it with `File.Open`. Each holds the stream in a plain local. Load calls `fs.Close()` after `bf.Deserialize`, and save probably closes its stream near the end too. If `Deserialize` throws on a damaged or incompatible file, or serialization fails during save, that close never runs. The handle then stays open until the finalizer runs, so the next `File.Create` or `File.Open` on the same path can fail.

I will make both locals `using` declarations. That disposes the stream when the enclosing scope ends, including on exceptions. I prefer this to wrapping each body in try/finally or a braced `using` block because it avoids re-indenting everything. The existing explicit `Close()` calls can stay, since disposing an already closed `FileStream` is harmless. The declaration form needs C# 8, so I still need to check the project's language version. A test should load a deliberately corrupt save, catch the failure, then save and load again and confirm both succeed.